The farm-work (TRAVAUX_AGRICOLES) forms pull in using directives for namespaces that belong to other modules or outside libraries, such as SIM, ARBORICULTURE, SaisieItemDevisTache and GESTION_IRRIGATION. These namespaces are not all part of this build. The module should compile using only what it actually references.

This file's header imports GestionAgricoleAgriManager.SERVICES_ET_EMPLOYES, ARBORICULTURE, SIM, GESTION_IRRIGATION and SaisieItemDevisTache. It also imports Telerik, AgriManagerDbOrm and ClassUtilitairesAgriManager. Probably none of the first group's types are used in this file's body, which is in the TRAVAUX_AGRICOLES namespace. If one of those namespaces is not present in the project, the using fails at compile time even though nothing in the file needs it. I'll drop those five and keep the Telerik.WinControls, Telerik.Reporting, Data and ORM imports, which the form clearly relies on.

The other option is to add stub namespaces for each foreign module. That only grows the surface area. Removing the imports is smaller, and it matches the same cleanup in the sibling forms, where the GMap, LiveCharts and Newtonsoft imports are also going. I still need to check that no unqualified type in this file resolves through a removed namespace. A successful build of the project is the real test, and an unresolved type name would show up as a compile error.